The INN type passed to B2Validators.ValidateInn goes by a different name at almost every call site: Jur, Org, UL for companies; Phys, Person, FL, Physical, TrPfrPerson and others for individuals; Any, None, UlIp for no fixed type. Readers can't tell whether these mean the same rule. Callers should use one clear name per kind of INN.

Here in the NDFL mass-import recognition step, a legal person's INN is checked with InnType.Jur and a private person's with InnType.Phys. Sibling import forms do the same check with Org/Person or UL/FL. Employee editing, linking and merging use Person, Physical, B2PhyHuman or ExceptForeigner, and the Pfr check uses TrPfrPerson. Some names probably carry different rules, e.g. ExceptForeigner or TrPfrPerson. I need to check the validator before folding them into one, so that no call site quietly starts accepting or rejecting different INNs. I settle on three names: LegalPerson and PrivatePerson, which match PersonNature, and AutoDetect for the untyped cases (Any, None, UlIp).

I only swap the enum argument and leave the flags and the MarkBad message text alone. Every listed call site has to move together. A test should show that a 10-digit company INN and a 12-digit personal INN pass or fail the same as before, including control-digit errors.